Every Sprite creates a 1×1 placeholder texture in its constructor. When a real texture replaces it, either through loading content or through a subclass such as Letter, the placeholder is never released. That leaks a graphics resource for every sprite. Free the placeholder once it is replaced, and cover this with a test.

Right now the Sprite constructor creates a 1×1 Texture2D on the graphics device and assigns it to SpriteTexture. LoadContent then overwrites SpriteTexture with a texture from the ContentManager, and the placeholder is left undisposed. Letter also overwrites SpriteTexture with image1 right after the base constructor runs. I can't just dispose whatever SpriteTexture holds at load time. Textures from the ContentManager belong to the content manager and may be shared, and Letter's images come from the caller. So Sprite needs to remember the one texture it owns, and LoadContent should dispose only that one. Letter should dispose the base-created texture before replacing it. The texture it disposes there is the constructor's, since nothing else has assigned SpriteTexture yet.

One edge case: calling LoadContent twice would dispose the placeholder a second time. That probably has no effect, but it is worth keeping in mind. The test should take the placeholder, load "Square", and assert two things: the placeholder is disposed, and the loaded texture is not.